When the server answers a bind-info request with the success message, the client throws the payload away. It never learns whether binding is open or whether this account is already bound. The bind UI needs both facts to show the right state.

Today GameMsg_S2C_GetBindInfoSuc only has a constructor that passes S2CGetBindInfoSuc to the base and a static CreateMsg factory. It has no doDecode override and no fields, so the message body is never read and any handler receiving it gets nothing useful. Several sibling S2C messages have the same gap, and they get the same treatment: public fields with defaults, plus an override of doDecode that reads from NetReadBuffer in wire order and returns true.

Here I add two bools, m_bOpen and m_bHasBind, both defaulting to false, and read them with GetBool in that order. The order has to match what the server writes, and I still need to confirm it against the server-side serializer. Any handler for this message probably needs updating to use the fields. A test should feed a buffer holding two bools and check that both fields land correctly, in order, with no bytes left over.